Forum timestamps are printed in the 12-hour "hh" format with no AM/PM marker. A post made at 14:30 therefore shows as "02:30", and morning and afternoon posts cannot be told apart. The forum summary XML also writes the view count under a different element name from the one used everywhere else. In the topic list, the modifying user's link is emitted under the same "link_creator" element as the creator's link, so templates cannot tell the two apart. Dates should read as an unambiguous 24-hour time, and every field should carry its own correct name.

Several XML builders in this file format dates with ToDateString and patterns such as "dd-MM-yy hh:mm" and "dd-MM-yy hh:mm:ss". In .NET, "hh" is the 12-hour clock, and none of these patterns includes "tt". Any afternoon time is therefore rendered the same as the morning one. This affects the forum's last-post date, the topic list's PostedDate and ModifyDate, and the reply PostedDate and ModifyDate. Switching to "HH" fixes all of them without changing the layout, because the day-month-year part and the separators stay exactly as they are. I considered appending "tt" instead. That would make the output longer and the marker would depend on culture, so "HH" is the simpler and clearer choice.

While in the topic loop I noticed the node list writes "link_creator" twice: once with creator_url and once with modify_url. A template selecting link_creator probably picks up the first node, which is fine for the creator. But the modify URL has no name of its own, so the ModifyUser link can never point to the right profile. Naming it "link_modify" gives the template a way to reach it. The XSL that renders the topic list probably needs to reference the new name, and I have to check it.

In the forum summary block, the TotalView column is currently emitted as "TotalView". I am renaming the node to "TopicView" so the field has its correct name. The source column keeps the name TotalView. Whatever stylesheet consumes this forum node must be checked to confirm it reads TopicView, otherwise the count will disappear from the page.

The same "hh" mistake appears in other files. One is a recent-topics builder that uses "dd-MM-yy hh:mm". Another is the member list, which uses "yyyy-MM-dd hh:mm". Both get "HH" as well, so the whole forum is consistent. The RSS pubDate already uses HH, but it labels local time as GMT and depends on the current culture for month names. It should be converted to universal time and formatted with the invariant culture. There is also a related ordering problem: the new-topic code finds its new TopicID by sorting on PostedDate. Once dates can be out of order, for example around a DST change, that query can pick the wrong topic. It is better to take the highest TopicID created by that user.

Tests should pin down a post made in the afternoon showing, say, "14" rather than "02" in its time. They should also cover starting a topic on a board whose existing topic carries a later PostedDate, and check that the correct new topic is opened. Other paths worth covering are the modify link being distinct from the creator link, and the view count appearing under its new name.